When a setup read from the module starts before any page has ever had the focus, so there is no current modification source yet, the read of a 485 device setup does not finish cleanly. The values read from the device should replace the local ones, stay in place, and the read should report completion, as it does once a page has had focus.

The failing case needs two things at once: the module's ModificationSource is null, and an UndoManager is attached to module.Setup that follows ModificationSourceChanged. The setup read itself is tagged through ReadWriteSetupEditSource, built from module.Pages.Current with a null second argument. My guess is that somewhere in the 485 read path the code assumes a non-null modification source. It probably either throws, or lets the undo bookkeeping discard or revert the write to the device's Setup, so Read485SetupCompleted never fires or the old bytes come back. I need to find where the null is first dereferenced or compared, and make the read take its source from ReadWriteSetupEditSource and not depend on whatever page last had focus. Forcing a page to take focus first would only hide the problem, so I am not doing that.

The test should seed a recognisable byte, 0xA5, into the Leda485 device at address 1. It then connects, calls ReadSetup, and waits for Read485SetupCompleted. Finally it asserts that the byte no longer holds 0xA5, which shows the read data was applied and kept. It must disconnect at the end to clean up the session.